The item-editing helper opens the FmDodajEdytujArtykul window modally but never disposes it after ShowDialog, so its window handle and controls linger until garbage collection. Every use should release the form, whether the user confirms or cancels, while keeping the existing return behaviour.

Right now the method builds an Artykuly.FmDodajEdytujArtykul for the item, calls ShowDialog, and returns null on any result other than OK. Otherwise it reloads the item through CLArtykul.ZwrocArtykul so the caller gets the saved state. A form shown with ShowDialog is hidden on close rather than disposed, so each call leaves an undisposed form behind. Repeated edits pile up handles and resources until the finalizer runs.

I wrap the form in a using block and do the result check inside it. That way Dispose runs on the early null return, on the OK path, and if ShowDialog throws. Setting up a try/finally by hand would be wordier for no gain. The same pattern fits the FmPrefiksy dialog elsewhere. Since the result is only read inside the block and the reload needs nothing from the form, disposing early changes nothing. A test should check that cancel still gives null and OK still gives the reloaded item.